The test classes each carry their own copy of the code that steers the in-game cursor to a tile with the left-stick keys. The copies have drifted: some check where the cursor ends up, others don't. Every test should steer the cursor one shared, verified way.

CampaignTests has a private MoveTo that steps the left-stick settings (Game.Settings.Player1ThumbstickLeftX/Y min and max). It moves across columns first, then across rows, with a cap of 300 steps. It then steps once more and returns nothing, so if the cursor never reaches the target, the campaign run carries on with the cursor on the wrong tile. InGameBuildTests and TutorialTests keep near-identical copies that read the keys from Map rather than Game.Settings. Those two do assert the final position, though differently from each other.

I'm moving one version into GameDriver as public MoveTo overloads, one taking a row and column and one taking a tile. Each asserts the column and row it lands on and returns the tile. I'm not just adding an assert to the local copy, because that keeps the duplication. CampaignTests then calls GameDriver.MoveTo, which probably needs a using or a qualified name. Its existing calls should behave the same, except that a missed tile now fails the test right away.